When a project reference has no stereotype, building its view data still asks for a stereotype hierarchy with a null stereotype. What happens then depends on the helper, so it may fail or leave odd data. References without a stereotype should produce view data cleanly, with no hierarchy set.

Today, inside the block that handles a source entity, the code loads children from `sourceEntity.ReferencedProject.RootActivities` when a referenced project exists. It then always calls `IStereoTypeExtension.GetStereoTypeHierarchy` with `sourceEntity.StereoType` and the session. The comment there even admits that the null case depends on the extension method. I would rather not rely on that helper's null handling, because it may throw or return something meaningless. So I'll guard the call on `sourceEntity.StereoType != null` and leave `StereoTypeHierarchy` at whatever value it has by default when there is no stereotype. I'll also rewrite the comment to match.

I prefer the guard here over changing the extension method. The helper is probably shared, and other callers might depend on how it behaves now, so I'd need to check them first. The referenced-project branch stays as it is. A test should build view data for a reference with a null stereotype and check that nothing throws and `StereoTypeHierarchy` is left unset. A second test with a stereotype should check that the hierarchy is still filled in.